In the flying follower enemy, the field called `hp` actually holds the player's health, not the enemy's. Anyone reading it, or the checks that send the enemy back to idle, will assume it tracks the enemy's own health. The field needs a name that says it is the target's health, with no change in behaviour.

In the update path, `EnemyFlyFollow` sets `m_Target` to the current player's game object. It then copies `PlayerController.curPlayer.DataHp` into a protected int field named `hp`. In both the `air_ai_target` and `air_ai_attack` branches, `hp <= 0` triggers `clearToIdle()`. So the value is the target's health, and the enemy gives up once the player is dead. The class implements `ITakeDamage`, though, so a field named `hp` reads as the enemy's own health. That invites someone to decrement it on damage or check it for the enemy's death.

I'll rename the field to `targetHp` and update the assignment and both comparisons. The logic stays exactly the same, including the `<= 0` test. The field is protected, so subclasses or other code may refer to `hp`, and I still need to search the project for those uses. I'm not moving it into a local variable because that would change what subclasses can see. A test only needs to confirm that the enemy still returns to idle from the target and attack states when the player's `DataHp` reaches zero.